Several convenience overloads of RegisterCallback in the Fenmelor.Util namespace accept an int bNotifyMyself argument but then ignore it. They always forward 0 to the fuller overload. Callers who pass a nonzero value, expecting to be notified of their own changes, silently get no self-notification. The affected overloads take CActiveTerm, CActiveCompareData, CActiveDepartment, CDepartment, CClassLevelMenu and CTerm targets, keyed by either a notification name or an entity type. The value the caller supplies should actually reach registration, so that the parameter means what its name says.

Each of these four-argument overloads takes a notification key (a customNotificationName string or a Type entityType), a typed target pointer, a callback delegate and int bNotifyMyself. Each one delegates to the five-argument form with a trailing null. The bug is that the forwarding call passes the literal 0 where bNotifyMyself belongs, so the parameter is dead. The same slip appears in seven places: the string-keyed CActiveTerm, CActiveCompareData, CActiveDepartment and CDepartment overloads, and the Type-keyed CActiveTerm, CClassLevelMenu and CTerm overloads. It looks like one template was copied across target types, which explains why it repeats.

The fix is to forward bNotifyMyself in place of 0 and leave the other arguments alone, including the trailing null. I considered removing the parameter from these overloads, since it has never had an effect. That would change public signatures and break every caller that passes it. It would also leave no short way to ask for self-notification. Forwarding the value keeps the API shape and makes it honest. Other parts of the file, such as overloads without bNotifyMyself that may default to 0 themselves, should keep their current behaviour. I only touch overloads that already take the argument.

There is a behaviour risk. Any existing caller that passes 1 has so far received no self-notification and will start receiving it. That may mean callbacks now fire into code that modifies the target during the notification. Someone should review call sites that pass a nonzero value. Callers passing 0 see no difference. I should also scan the rest of the file for other typed overloads with the same hardcoded 0, because the template may have been copied further than the seven sites I'm fixing. I also need to check how the five-argument overloads interpret the int, whether any nonzero value counts or specifically 1, so that passing the caller's value through is correct.

A test should pick at least one string-keyed and one Type-keyed overload. Register with bNotifyMyself set to 1, trigger a notification originating from the same target, and assert the callback runs. Then repeat with 0 and assert it does not. Ideally each of the six target types gets the check, so a future copy-paste regression in any one overload is caught.